In NextBtnTouch's touch handling, the world-space point from ScreenToWorldPoint is held in a variable named tmp238 and wrapped in redundant parentheses. The name says nothing, which makes the hit test harder to read. Use a clear name with no change in behaviour.

When the first touch begins, NextBtnTouch converts the touch position to world space with Camera.main.ScreenToWorldPoint. It stores the result in a Vector3 called tmp238 and builds a Vector2 touchPos from its x and y. It then checks whether this object's Collider2D is the one Physics2D.OverlapPoint returns. The numbered name and the extra parentheses around the call tell a reader nothing. mainMenuBtn, wrapNextBtn, StickNextBtn and ItemDrag2 use the same pattern with tmp240, tmp241, tmp239 and tmp237, so I'm renaming all of them to wp in the same pass to keep them consistent.

This is only a rename plus dropping the parentheses. The variable stays a Vector3, and only x and y go into touchPos, so the z that ScreenToWorldPoint produces is still ignored as before. I'm not folding the conversion into a helper shared by the buttons. That would be a bigger structural change than readability needs. Behaviour should not change, so a check only needs to confirm that tapping the button still triggers it.